Several data-access methods in the VelroZo namespace hide failures. When an error happens while a command is running or rows are being read, the catch block does some cleanup and then the method carries on as if nothing went wrong. Callers never learn that the query failed. Worse, if the failure happens before the reader or the command object exists, the cleanup itself throws a null reference error, and that replaces the real cause. The methods should still clean up after a failure, but they should report the original error to the caller intact.

In eight places the code has the same bare catch block. It calls reader.Close(), then cmdSQL.Dispose(), then sets cmdSQL to null. It does nothing after that, so the exception is swallowed and the method returns normally. The reader is probably assigned partway through the try block, and the command may not be fully set up when something throws. In that case reader, or even cmdSQL, is still null, and the cleanup throws a NullReferenceException from inside the catch. The caller then sees that error instead of the real database failure. In the more common case where cleanup succeeds, the caller sees nothing at all and may work with empty or partial results.

The fix is the same in every copy. I guard each cleanup call with a null check, keep setting cmdSQL to null, and then use a bare `throw;` so the original exception goes up with its stack trace. A bare `throw;` is better than `throw ex;`, which would reset the trace; these catch blocks have no variable anyway. A using block or a finally would be tidier, but it would restructure each method and change how the success path closes things. Keeping the change inside the existing catch blocks keeps it small and uniform across all eight.

Callers that relied on these methods never throwing will now get exceptions. Their call sites still need a look to decide whether to handle or propagate. Tests should cover three things: a failure before the reader exists rethrows the original exception type rather than a null reference error; a failure during reading closes the reader and rethrows; and the success path behaves exactly as before.